Converting source values to the Bool data type fails when the value is the string "1" or "0". bool.Parse throws on them, so CSV or text sources that encode booleans as 1/0 cannot be loaded. These strings should map to true and false, and "true"/"false" should keep working as before.

In the value conversion switch in SourceDataService, the Bool case sends any string straight to bool.Parse. bool.Parse only accepts "true" or "false" in any casing, with surrounding whitespace allowed, so "1" and "0" throw a FormatException. Non-string values go through Convert.ToBoolean, which already handles numeric inputs. The gap is only in the string path, and that is probably the common one when data comes from text files.

I want the smallest fix. I check for "1" and map it to 1L. I check for "0" and map it to 0L without calling bool.Parse. Everything else still goes to bool.Parse, so current behaviour and current errors for strings like "yes" or "" stay the same. The check is an exact match, so " 1" with whitespace still reaches bool.Parse and still throws. I'm not trimming, and I'm not adding a lenient parser that guesses other spellings.

Tests should cover "1" → 1L, "0" → 0L, "true" and "False" unchanged, and an invalid string still throwing.